The live analysis UI tests carry more ceremony than they need. Most tests build the same one-template "Goal" configuration by hand. Every template goes through a separate helper before it reaches the configuration builder. Several small helpers and test bodies take many lines for one simple step. The file should get shorter and read more directly: declaring a test configuration should be one compact call, and the common single-Goal setup should have one name. Every test must still check exactly what it checks today, so this is a readability change with no change in behaviour.

Today a test builds its configuration in two layers. `Template(name, type, hotkey = "")` creates a `DBActionTemplate` with `RecordingType` set to `ActionRecordingType.Continuous`. `Config(params DBActionTemplate[])`, which sits lower in the file next to `Click`, creates a fresh `DBActionConfiguration` with a GUID-suffixed name and adds each template to it. Five of the tests open with the same `Config(Template("Goal", ActionType.Attacking))`. Every call to `Template` is passed straight into `Config`, so the split gains nothing.

I want to merge the two into one `Config` that takes tuples of (Name, Type, Key) and builds the Continuous templates inline. I'll move it up beside the other setup helpers. I'll also add a `Goal` property that returns `Config(("Goal", ActionType.Attacking, ""))`. It needs to be a property and not a cached field. Each call must produce a new configuration with a new GUID name, as the tests get today. Otherwise tests that share a repository could see the same configuration object, and one test's changes would reach the others. A static readonly field would be shorter to write but would bring in exactly that shared state, so I'll avoid it. The tuple form drops the default for the hotkey, so callers with no hotkey pass "" explicitly, as in the replace-configuration test. That is a small price for having one builder.

Several other spots can be tightened without changing behaviour. The `Rx` lazy can become an expression body that returns `BuildApp() != null`. This needs a look, because the old version returned `true` no matter what. If `BuildApp` can return null, the lazy value would now be false. Nothing seems to read that value beyond forcing the lazy to run, but I'll check the uses. If some code does read it, it would now get false after a null build. I'll keep the note that this mirrors `Program.Main`, as a trailing comment.

In `Open`, the two assignments to `VideoFilePath` and `ActionConfigurationId` can become one tuple assignment. In `Until`, I'll move the `await Task.Delay(25)` into the for-loop's increment clause. The loop condition `i < 400 && !done()` stays as it is, and so does the final `Assert.True(done())`. The order also holds: the body calls `Dispatcher.UIThread.RunJobs()`, then the increment delays, then the condition checks again. I need to confirm the compiler accepts an await in the increment position, and I expect it does.

In the replace-configuration test, the `dialog` local holding `ReplaceAnalysisConfigurationDialogViewModel` is used once, so I'll inline it. Likewise the `open` local in the time-offset test can turn into one chained expression that finds the button whose StackPanel holds a TextBlock with the `ApplyTimeOffset_Title` label, then runs its `Command`. The assertions in both tests stay as they are. The replace test still expects `["Shot", "Block"]` in order, which the tuple-based `Config` keeps because it adds the templates in argument order.

For checking, the existing tests are the safety net: every one should pass unchanged. The hotkey test is the key case for the new builder, because it must still bind "G" to the Tackle template, and pressing G must record while an unknown key does nothing. The test where a single-template configuration is replaced with a two-template one covers ordering and the fresh-ID behaviour, since it asserts that `l.Va.ActionConfigurationId` equals the new configuration's Id.